In UI_Dialogue, two local names get in the way of reading the code. The thought manager is held in a cryptic abbreviation in Awake. The purity tween's length is named as if it were a speed, even though the value passed is a duration of 10 seconds. Both should be renamed so they say what they hold. Behaviour must not change at all.

Awake pulls GameManager.Instance.ThoughtManager into a local called thM. It uses it to subscribe UpdateThoughtLabel to OnThoughtAdded and OnThoughtRemoved, PlayerSayThought to OnThoughtActivated, and UpdatePurity to OnClarityChanged, then seeds purity with its Clarity. The abbreviation makes a reader stop and decode it. In UpdatePurity, the local animationSpeed holds 10f and goes to Tween.Custom as the third argument. The nearby comment says the tween eases "over 10 seconds", so that value is a duration. Calling it a speed invites someone to raise it to make the animation faster, which would do the opposite.

The fix is a purely local rename: thM becomes thoughtManager and animationSpeed becomes animationDuration. Both are method-scoped locals, so nothing outside their methods refers to them and no other file needs touching. I'm deliberately not turning the 10f into a serialized field or constant. That would be a behavioural and inspector-visible change, beyond the naming problem. Every subscription, the initial UpdatePurity call, the isAlive/Stop guard and the tween callback keep the same targets and order. No test is really needed beyond confirming the file compiles and the purity tween still runs for the same duration.